Kneeling foot placement borrows constants named for unrelated features (a head-weight gain and a hip-lowering gap) only because their values happen to match. If anyone retunes those features, the kneel flip and ankle clearance would silently change too. Kneeling should stay independent of them.

In KneelFeet, the flip phase is computed as Smooth01((kneel - 0.55f) / HeadHeavyGain). The soft floor for the ankle uses SmoothMax with a blend width of LowerFrontGap * height. Neither name says anything about kneeling. HeadHeavyGain reads as a head-weight factor and LowerFrontGap as a hip-lowering gap. The same misuse shows up elsewhere: LowerFrontGap serves as a near plane, a velocity threshold and a prop scale cutoff, and HeadHeavyGain serves as a cheek search offset. Those sites are being given their own numbers, 0.45f and 0.01f. I take those to be the values the constants probably hold now, so writing them in place should keep behaviour the same. I could instead create kneel-specific named constants, but the sibling sites use plain literals, so I do the same here and stay consistent.

The main risk is a value mismatch. I still need to check the declared values of HeadHeavyGain and LowerFrontGap before swapping. The flip span has to stay 0.45, so that flip runs from kneel 0.55 up to full at 1.0 and starts right where down saturates. A test should fix those two points. It should also fix the ankle clamp's blend width at 0.01 of height. Finally, it should confirm that changing LowerFrontGap or HeadHeavyGain no longer moves the kneeling feet.